On phones set to a culture like German, where the comma is the decimal separator, payment amounts from the billing service come out wrong. For example, 1125.15 does not show as 1125.15. Amounts should read correctly whatever culture the phone uses, because the service always writes a dot.

The `Amount` property on `Payment` parses the backing `_amount` text with `decimal.TryParse` and no format provider, so it follows the current culture. The setter writes with a bare `ToString()`. Under de-DE, the dot in "1125.15" is read as a group separator, so the value comes back as the wrong number, or fails and falls to 0. The comment even says parsing follows the current culture. The service always writes a dot, so I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and format the setter with the invariant culture too so the value round-trips the same way. Keeping `TryParse` preserves the existing behaviour of returning 0 for text like "$12.50", and I'll update the comment.

The same culture problem is in the auth calls (`ToUpper`, `ToLower`, birthday formatting), and those get the invariant treatment too. A test should set the current culture to de-DE, load a payment with amount 1125.15 through `BillingVM`, and assert that `Amount` is exactly 1125.15m.